The generated IL hook events for the cutscene classes (CS03_Guestbook, CS03_Diary, CS03_Memo, CS05_TheoPhone and others) cast each reflection lookup to MethodBase before passing it to HookEndpointManager.Modify or Unmodify. Some files even cast twice in a row. The casts add nothing, because the lookups already produce a MethodBase subtype. They make long generated lines harder to read and review. Please drop them across these accessors without changing which constructor or method each event hooks, or how attaching and detaching a manipulator behaves.

Each event in this class, ctor, OnBegin, Routine and OnEnd, has add and remove accessors. Each accessor runs a reflection lookup on CS03_Guestbook and passes the result, together with the ILContext.Manipulator, to HookEndpointManager.Modify or Unmodify. The constructor lookup uses GetConstructor with NonPublic, Public and Instance flags and a single Player parameter. OnBegin and OnEnd use GetMethod with a single Level parameter. Routine uses an empty type array. Every one of these results is wrapped in an explicit (MethodBase) cast.

The cast is redundant. GetConstructor returns a ConstructorInfo and GetMethod returns a MethodInfo, and both derive from MethodBase. The conversion is an implicit reference upcast that the compiler would insert anyway. In some of the sibling files the same pattern is written with the fully qualified System.Reflection.MethodBase, and in CS05_TheoPhone it appears twice back to back. That shows the cast is boilerplate, not something any call depends on. I plan to remove it everywhere and leave the lookups exactly as they are.

I could instead standardise every file on a single fully qualified cast. That would keep lines just as long and still express nothing the types do not already say. Removal is the smaller, more uniform fix, and it works the same for the generic Modify<T> and Unmodify<T> calls in the other files.

The one real risk is overload resolution. If HookEndpointManager.Modify or Unmodify has an overload taking a more specific reflection type, dropping the cast could change which overload binds. That overload could be MethodInfo, ConstructorInfo, or something unrelated that a MethodInfo also converts to. I still need to check the HookEndpointManager signatures before relying on this. I expect the only candidate parameter to be MethodBase, in which case binding is unchanged.

Null handling is unaffected. If a signature ever drifts and GetConstructor or GetMethod returns null, a cast on null passes null through, exactly as the uncast expression does. Whatever Modify does with a null target stays the same. The add and remove accessors also remain textually identical apart from the method name. That matters because Unmodify has to resolve the same target that Modify received, and it needs the same manipulator instance. This file writes the short name MethodBase, so it probably relies on a using for System.Reflection. Once the casts go, that directive may only be needed for other references, or not at all. That is worth a look, but leaving it in place is harmless.

The scope is every generated hook file that carries this cast pattern, including the ones I am not editing in this pass. I want the whole set to read the same afterwards. Verification is mainly that the project still compiles with no new ambiguity errors. Beyond that, a test should attach a manipulator through one of these events and confirm it runs against the intended constructor or method. It should then detach the same manipulator through the remove accessor and confirm the modification is gone. Doing that for a constructor event, a Level-parameter method and the parameterless Routine would pin down that each lookup still resolves the same member and that add and remove stay paired.